On Mono, where WPF is not available, asking for the bonus sound to play can fail before the method's own try/catch can absorb the error. Playing the sound must stay best-effort. Where WPF is missing it should simply do nothing, without disturbing the caller or the app.

The service keeps a static `MediaPlayer _player`. Its Play entry point wraps EnsureLoaded and the Stop/Position/Play calls in a try/catch that ignores every failure. That catch only guards code the method runs. On a runtime without WPF, the JIT probably fails while resolving `MediaPlayer` in the field type or in the method body itself. That failure happens before the try is entered, so it escapes to the caller, or it may break the class when it loads. The fix is to keep `MediaPlayer` out of the field's type and out of the public method. The field becomes `object`, and all the WPF-touching work moves into a separate `PlayCore` that the guarded method calls. Then only `PlayCore` fails to compile, and that failure arrives as an exception inside the catch.

This follows the same idea as routing `DeviceDpi` reads through `ResponsiveLayoutService.ReadDeviceDpi`. Wrapping the existing body in another try would not help, because the JIT failure comes before any try runs. Inside `PlayCore` the field is cast back to `MediaPlayer`. A null `_player` still returns early. The pending-play logic tied to `MediaOpened`, `_openRequested` and `_mediaReady` still needs a check wherever it touches `_player`, so that it casts there too. A test should check that calling Play never throws, and that on Windows the sound still plays as before.